The checklist update tests cover an item whose parent does not exist, but not an item nested under an item that is itself a child. The suite needs to confirm that such an update is refused with "A checklist item cannot be added under a child item.", so nesting stays one level deep.

The test already builds an orphan payload, oOrphan, whose first detail has a PARENT_ITEM_ID that matches no item. It checks that UpdateCheckList refuses it with "The checklist item was not found." and that no row whose ITEM_DESCRIPTION is sFirst plus " orphan" was written. The other refusal case is the second level of nesting, and it has no test yet. I reuse the same payload rather than building a new one. I point its PARENT_ITEM_ID at a CHECKLIST_ITEM_ID read from CHECKLIST_ITEM_DETAILS for checklist lId, then call UpdateCheckList again and assert that the collected errors contain "A checklist item cannot be added under a child item."

This only works if the row the query returns is a child item and not a top-level one. What the test set up earlier in the method probably ensures that, but I should check it, along with whether Scalar could return more than one match. The gateway probably already produces this message. If it does not, the validation in UpdateCheckList has to change too.